The store's vizirs tab and the secret vizir's reveal are not covered as a player meets them. The store tests buy early vizirs (11 and 12) and open the secret vizir's panel straight from code. So nobody checks that the list's last rows can be reached by scrolling, that a late vizir's panel tells its story without a missing-localization placeholder, or that the unlock banner shows the secret vizir's name and then goes away. The tests should reach the list's end by dragging, buy vizir 20 and check its story. They should tap vizir 26's own row and watch his banner come and go.

Today the store test for success progress opens the store, goes three pages right and buys vizirs 11 and 12. These rows probably sit near the top of the list, so scrolling is never tried. The secret vizir test calls Main.profilPanel.OpenPanel(25) directly, skips the row and holds the purchase button. Both avoid the path a player takes. In the scene setup, the vizirs' view also fills the screen at half scale like the quotes' view. It has no ScrollRect, so the rows past the bottom cannot be reached by touch at all.

I want the tests to drive the real gestures. For the success test, I go to the vizirs' page and drag from 540,300 to 540,1800 twice to bring the list's end into view, then buy vizir 20. Its price is 100, so the SpentSuccess total of 100 holds, and the 100 of virtualMoney is all spent on it. After the purchase I read the screen and assert that VizirPanel/storyText reads "Vizir 20's story" and that "##LOCALIZED TEXT NOT FOUND##" appears nowhere. I also assert VizirManager.IsOwned(19), the zero-based index, so the purchase really landed on that row. Because I now declare `screen` earlier in this method, the later medals part must assign it and not redeclare it.

For the secret vizir, once the five Fabou taps make him available, I wait 0.5 and expect UnlockedSecretVizir/container/topText to read "Vizir 26". After 2 more seconds topText must be gone. That pins down the two-second banner, which the scene's clip for "unlock" has to supply by showing and then hiding the container. Then, after the emote sequence, I go two more pages right, drag twice, and tap the row's large button by its path "Vizir_Prefab, Vizir 26/largeButton/largeButtonImage" before holding purchaseButton.

Other files have to support this. The shared View helper takes a scale, with quotes staying at 0.5 and vizirs at 1, so the vizir rows are full-size and overflow the screen. The vizirs' view gets an Image and a vertical-only ScrollRect whose content is the list. The row's large button must sit last among its siblings, so a tap on a row's blank parts reaches it and not the scroll. The test drags twice, not once, because one drag probably does not reach the end of the list. Tapping vizir 26 by name also checks that the list's last row is reachable.